The check-in service for work orders can't yet say whether a technician's check-in was close enough to the customer's address. It also can't store a check-in for an order. Callers in the technician app need both, so that on-site arrival is judged and recorded.

Right now sms_WorkOrderLoactionApplyService is an empty ServiceBase over sms_WorkOrderLoactionApply. It has nothing that compares a measured distance with the allowed one, and nothing that saves a check-in. I'll add a method that returns "1" when locationDistance is at most defaultDistance and "0" otherwise. That matches the string flags the sibling services use, such as IsFinished. The workOrderId parameter stays in the signature only so callers can pass it. The distance lookup itself is probably done by the caller.

For saving, I'll delete any earlier row for the same WorkOrderID and WorkerCode and then insert the new one. That way each worker keeps one check-in per order rather than a growing pile of rows. I'll build the insert by reflection and skip ID and null properties, the same way sms_ConsumerService's InsertOf works. The method returns 1 when a row is written.

Tests should pin down the equal-distance boundary ("1"), and that a second check-in replaces the first instead of adding a row. Other workers' rows on the same order must stay untouched.